The hashing helper names its HMACSHA256 instance `sha512Hash`, which suggests SHA-512 is being used when it is not. This misleads anyone reading or auditing the code. The variable name should describe the actual algorithm, with behavior left exactly as it is.

The method converts the input string to UTF-8 bytes. It builds an HMACSHA256 keyed with the UTF-8 bytes of a fixed placeholder string and calls ComputeHash on the data. Further down, the bytes are collected into a string with a StringBuilder. The local holding the HMAC object is called `sha512Hash`. That name is wrong twice over: the algorithm is SHA-256, not SHA-512, and it is a keyed HMAC rather than a plain hash. A reader could easily misjudge the output length or the algorithm from it.

The fix is a rename to `hmacSha256` in the declaration and at the single ComputeHash call that uses it. The type, the key, the encoding and the hex-building loop all stay untouched. Because only the name changes, the digest output is byte-for-byte identical. A test can pin a known input to its current output string so that any later change in behavior shows up. I don't change the object's disposal or the algorithm here, since that would go beyond a naming fix.